Releasing a fish of another kind than the one released before, or releasing a locked fish, only shows a warning, and the fish cannot be released at all. The player should be asked instead: no leaves things as they are, and yes releases the fish anyway. For another kind, its release buff then replaces the earlier one.

WarningPopupScene decides per WarningState whether the popup is a yes/no question; eOpenTreasureBox, eRemoveMailConfirm and eVendingConfirm return true, and anything else falls to false. eLockedFishWarning and eDifferentFishWarning are not in that list, so they show as plain notices with nothing to act on. Their confirm branch has no case for them either. I add both to the question list and give each a yes action. For the locked fish, yes calls NetScene.shared.releaseLocked(). For a fish of another kind, the warning can come from two places: the result popup right after a catch, or the keep net. So I check SceneManager.shared.hasAnyPopupID(SceneID.eResultPopup) and call ResultPopupScene.shared.releaseFish() or NetScene.shared.releaseSelected(). Those release entry points still need a look to be sure they skip the check and do not raise the warning again.

The no button moves to a new spot, so the test closer that used to tap the centre of the single button must tap the no side instead. A new test pins the flow after the event fish is released. It checks that a different fish brings up the question, that no leaves the result popup open, and that yes releases the fish and shows its own +1 buff.